When the Facebook session expires, the player is signed out of Facebook, but only the access token and two stored network IDs are cleared. Any other session state the game keeps for the account can survive, so the player may reach the login choice with leftovers from the old session. Token expiry should wipe the player's session as completely as a full reset. Separately, the small manager classes (scores, pots, Facebook, ads, free stuff) build their single shared instance lazily with an unguarded null check. Each should reliably hand out exactly one instance.

Today `FBTokenExpiration` calls `FB.LogOut()`, sets `AccessToken.CurrentAccessToken` to null, deletes "BigTimeUserID" and "BigTimeUserAccessToken" through `NetworkID.DeleteID`, and then routes the player based on `PlatformPanelManager.Instance.currentScene`. That is a hand-picked subset of what a sign-out should clear. `NetworkCommunication.Instance.ResetAllData` is probably the place where the full set of session data is already cleared. Calling it keeps expiry from drifting out of step whenever new per-account state is added. I still need to confirm what its boolean argument controls and that passing true covers the token and both IDs, so nothing that was cleared before is lost. I leave the `FB.LogOut()` call and the scene-based routing as they are.

The managers `ScoreManager`, `Pots`, `FacebookManager`, `TalnetroAdsManager` and `TalnetroFreeStuffManager` each use a private static field and a getter that creates the object when the field is null. Nothing guards that check, so two callers on different threads could each build an instance. Locking or `Lazy<T>` would work, but a `static readonly` field initialized inline is the simplest choice. The runtime's type initializer runs it once, and `readonly` stops anything from replacing the instance later. `TimeManager` already derives from `Singleton<TimeManager>`. These classes are plain objects, though, so moving them onto that base is a larger change than needed.

The trade-off is timing. Each instance is now created by the type initializer, which can run earlier than first use. I need to check that none of these constructors or field initializers depend on Unity objects or on other singletons that may not be ready yet. `Instance` becomes a field rather than a property. Callers that write `X.Instance` compile unchanged, but anything that reflects on it as a property would need a look. Field initializers such as `CurrentPot` and the id lists still run as before.

Tests should check that repeated and concurrent reads of each `Instance` return the same object. After `FBTokenExpiration`, the access token should be null and both stored IDs absent, for both the default and the switching path.